Text going to the terminal's display or printer can break the XML request. A display message, a receipt line, or a print message that contains an ampersand, angle brackets or quotes is placed straight into the markup. A receipt line like "Kaffe & kage", or "Rabat <10%>", produces a request the terminal cannot parse. Such text should arrive as ordinary text, while plain text stays exactly as it is today.

This class builds each device request by joining strings. The display request puts DisplayMessage directly inside its TextLine element. The print request splits Receipt on '\n' and wraps each piece in a TextLine unchanged. The other output request does the same with Message. So any '&', '<' or '>' in merchant-supplied or host-supplied text becomes markup. In the best case the document stops being well-formed. In the worst case it quietly gains extra elements.

I'll escape only the text content of those TextLine elements with SecurityElement.Escape. That is the framework call the reply builders in the related files are adopting, so the code stays consistent. It covers &, <, >, quotes and apostrophes, and leaves plain text alone. I considered moving to XmlWriter, which would cover everything at once. But every builder here is plain concatenation with a fixed header and attribute order, and rewriting that risks changing output that existing clients depend on. For receipts I escape each line after the split. That way the line structure is untouched, and a trailing '\r' on a line passes through as before. A null message still concatenates as an empty string, as it does now. The attribute values in these builders, such as PosID and RequestID, are still joined without escaping and still need a look.

The reply builders for card and service responses get SecurityElement.Escape in the same pass. A test should load a print request built from "Kaffe & kage\nRabat <10%>" into an XmlDocument. It should then assert that the second TextLine's InnerText reads back as "Rabat <10%>". That pins down both well-formedness and round-trip fidelity.